Renaming a form field by assigning its Name does not keep the form in sync. The rename logic calls members that probably no longer match the form, field-collection and document APIs. After a rename, the field should be findable under its new name only, in the form and on every page.

Today the Name setter first checks whether Form.Fields already holds an entry under the new name. If so, it tries to drop this field from the form's list and from each page's list, reaching the pages through Form.ConnectCondition. It then calls TestBitmap on the form, writes the new /T string into UpdateBuilder, and, when Form is not null, calls ReplaceServer. Judging by their names, OrderCondition, TestBitmap and ReplaceServer are not field-removal or registration operations, and ConnectCondition is unclear as the path to the document. Related files are being moved to other members in the same way, so this setter probably no longer matches them.

I keep the existing flow and change only the targets. Removal from Form.Fields and from each Document.Pages[i].Fields goes through RemoveField. Form.RemoveField(this) unregisters the field from the form. Form.RegistryField(this, value) registers it under the new name before name is assigned. I still need to check that these members exist with these meanings. A test should rename a field that appears on several pages and confirm the old name no longer resolves while the new one does, in the form and on each page. It should also cover a field whose Form is null.